A KML file whose kml element follows the XML declaration directly, with no line break between them, is not recognised as KML. The template explorer leaves it out of its list and it cannot be imported. Such files are valid KML and should be accepted like any other.

The KML import filter's detection loop calls reader.Read() in its while condition and then calls it again at the end of the body. It therefore looks at the name of every other node only. When a line break follows the declaration, the whitespace node takes the skipped slot and the kml element lands on a node that gets checked, so such files pass. Without that whitespace, kml is the node the extra Read skips, and the method returns false. Reordering or padding the input would only hide this. The real fix is to drop the stray Read so the loop checks each node in turn.

The test should build a temporary .kml file that has the declaration and the kml element on one line, then assert that CanImportLicensed returns true. The existing files with line breaks should still be accepted, since every node is now checked.